Asking to play a rewarded ad right after startup can fail with "Found no id for ad name", even for a valid name. When that happens the caller is never called back and waits forever. Playing should wait until ads are ready, and every failure should report back.

The play coroutine, probably doPlayAdMsg, already yields in one loop before it looks up the id. After that loop it calls IdFromName straight away. The id lookup only succeeds once Start has run AddAdUnitsToStateMaps. That happens after MoPub init finishes, as the note above that call says. So a play request that comes in early finds nothing in _adUnitToLoadedMapping, logs an error and hits yield break without calling callback. The load path already waits for this. I'll add the same wait here: loop while the map is null or empty. Then I'll update the comment in Start to say both paths depend on it.

I'm keeping the error branch and not dropping it. A truly unknown name can still reach it once the map is filled. It must now call callback(false) so callers never hang. A test should ask to play before the maps are filled and check that the ad plays once they are. It should also ask for an unknown name and check the callback gets false.